The flight HUD shows only airspeed and altitude, so pilots cannot see their throttle setting or which way they are facing. This matters more now that the throttle can be moved in flight. The telemetry should also report the throttle as a percentage and the heading in degrees, and it should drive the compass.

Telemetry sets up its telemetryData dictionary with empty entries for airspeed, altitude, scrap, tech and weapon details. Each refresh then writes airspeed and altitude from the airfoil, scaled by unitScale. Now that FlightController moves airfoil.throttle and the craft can turn freely, the HUD needs two more readouts. I'll register "throttle" and "heading" keys next to the others. That way whatever binds to the dictionary finds them from the start, and they don't first appear mid-flight. Throttle is shown as Mathf.RoundToInt(throttle * 100) with a percent sign. It is not scaled by unitScale, because it is a ratio, not a distance. The launch boost can push throttle above 1, so the readout can briefly go over 100%, and that is fine.

Heading is transform.eulerAngles.y truncated to an int, giving 0–359. I also call UpdateCompass on each refresh. I'll need to check that it exists and works off the same heading. I should also check that the HUD layout actually has fields for the two new keys. A test should pin down the throttle rounding, for example 0.505 showing as 50%, and that the heading stays in range.